The analytics wrapper is a stub right now. Getting its shared instance, logging an event with or without parameters, and ending a timed event all throw "not implemented" (issue 7). That crashes every screen that reports analytics. Calls should reach Flurry instead, so gameplay goes on and events are actually recorded.

At present every member of CRFlurryManager throws NotImplementedException tagged "issue 7". That covers the instance getter, both LogEvent overloads and EndTimedEvent. Any caller that reports an event therefore takes down the code path it sits in. The class is a plain C# type and needs no scene presence, so a lazily created static instance is enough. A MonoBehaviour singleton like ImageEffect's would be more than it needs. GameCenterAdaptor, which changes alongside, uses the same plain pattern. Each method should be a thin pass-through to FlurryAnalytics: logEvent with the parameters, logEvent with null parameters for the parameterless overload, and endTimedEvent.

Passing null parameters assumes FlurryAnalytics.logEvent accepts a null dictionary. I still need to check that in the plugin binding. Unlike GameCenterAdaptor, there is no platform guard here, so it probably still needs a look how the Flurry binding behaves in the editor or on unsupported platforms. A test should confirm that instance returns the same object on repeated access, and that none of the three calls throws any longer.